When several animation controllers exist at once, they all drive a single shared player animation. Whichever one received content last takes it over, so the others' animations break. Each controller should animate independently and stop its own animation when it is destroyed.

Right now playerAnimation is a static field on AnimationControlBase. Per its doc comment, Init creates it only for the first instance, and every ContentUpdated rebinds it to the caller's Id and Animator. With two or more controllers alive, the last one to update steals the animation, and the earlier ones silently drive the wrong target or nothing. Making the field per-instance fixes the root cause. Guarding the rebind instead would keep the static and still leave only one animator working. I also need to look at Init: its first-instance-only condition probably has to become unconditional creation, and any other static access to playerAnimation has to go.

Once each instance owns its animation, DestoyEvent has to stop it as well as remove the listeners. Otherwise the animation's update keeps calling into a dropped object. I use a null-conditional Stop because DestoyEvent may run before Init has created it. A test should check that two controllers keep separate bindings and that destroying one leaves the other running.